Page Up and Page Down only scroll a form when its horizontal scrollbar is showing. On forms that have only a vertical scrollbar, the keys do nothing while an UltraTextEditor has focus, so users cannot page through long forms. Paging should work whenever either scrollbar is visible.

This key handler scrolls the form with Page Down and Page Up only when GetScrollState(2) is true and the active control's parent type name ends in "UltraTextEditor". Otherwise it leaves the keys unhandled. The flag 2 is the horizontal-scrollbar-visible bit. One sibling form's comment says so, and another form passes ScrollStateHScrollVisible by name. A form that overflows only vertically, which is the usual case for paging, never meets the condition. That is the bug. The fix is to pass ScrollStateHScrollVisible | ScrollStateVScrollVisible. GetScrollState probably tests whether any of the masked bits is set, so this reads as "either scrollbar visible". Using the named constants also removes the bare 2, and I need to update the comment above the condition to match.

The same check is copied across many forms. Some pass 2, some 0x02 and some ScrollStateHScrollVisible. I have to change all of them the same way, or paging will behave differently from form to form. A test should cover these cases, with focus in an UltraTextEditor each time. A vertical-only form should now page. A horizontal-only form should still page. A form with no scrollbar should leave the keys unhandled.